The Pods control works, but many of its local names mislead readers. The helper named `IsNext` returns a position in the shower order, not a yes/no answer. Pattern variables are called `temp`, `temp2`, `grid1`, `flyout1` and `window1`. A whole-minutes value is called `second`, formatted time strings carry the suffix "Additive", and a warning number is called `pagesView`. I want these names to say what they hold and what they return. Behaviour must stay exactly the same, so the timer, shower-order and chart code is easier to follow and change safely.

Right now `IsNext(int x)` loops `i` from 0 up to `_hasShowered.Length` and returns the first index where `_showerOrder[i] == x`. Otherwise it falls through and returns a `result` local that was set to -1 and never changed. `GetPrevious` has the same unused local. The name `IsNext` suggests a bool, but the caller in the room-advance code stores the result in `next` and compares it against -1. I'll call the method `GetPositionInOrder`, since that matches its summary comment. In both methods I'll drop the `result` local and return -1 directly. The loop bounds, including the reliance on `_hasShowered` being no longer than `_showerOrder` that the comment describes, stay as they are.

In the tick handler, `remainingTimeAdditive` and `elapsedTimeTimeAdditive` are just the mm:ss strings passed to `UpdateElapsedAndRemainingTimeBindings` and `UpdateElapsedTimeBindings`. I'll rename them `remainingTimeText` and `elapsedTimeText` and update both call sites. Both are used only within that method. In the chart update, `second` holds `(int)elapsedTime.TotalMinutes`, and the comment even has to apologise for the name. Calling it `minutes` lets me remove the "despite the variable name" phrase. The five `case N when ViewModel.ChartTimeN[0] != ...` guards and assignments each need the new name. I have to check all five carefully, because one missed spot would fail to compile rather than quietly change behaviour.

The pattern variables get names that describe their role. The grid being marked "Showered" becomes `currentGrid`, the one getting "Showering" becomes `nextGrid`, and the loop variable in the clear routine becomes `roomGrid`. The flyout variables become `flyout` and the main window becomes `window`. In `StopWarningTimerBtn_OnClick`, the int taken from `CommandParameter` is a warning number, not a pages view, so it becomes `warning`. There's one scoping point to check. Pattern variables declared in an `if` condition leak into the enclosing scope in C#, so `flyout` must not clash with anything else in those handlers. They are small, and each declares only one flyout, so this should be fine. In `PodHideBtn_OnClick`, `window` and `desktop` coexist without conflict.

I'm renaming rather than restructuring on purpose. I could fold the chart switch into an array of `ChartTimeN` properties or merge the two search helpers, but that changes shape and risks behaviour. The aim here is readability with identical semantics. For the same reason, odd spots stay as they are: the `floorPercentage <= 100` branching, the one-second offset on `_startTime`, and the fact that only room indexes 0 to 4 update a chart.

Other parts of the same partial class also need a look, because they carry similar clutter. The reset code has a `vm1` local used only for a null-checked assignment of `_showerOrder`, which reads better as a null-conditional assignment. The project's language version needs to allow that, so I'll confirm it. The order-building loop parses `tag` into an `iVal` through a cast; a negated type pattern binding `clickPosition` expresses the same thing and matches the comment about click positions. I should also search for any other reference to `IsNext`, since the method is private but the partial class spans files.

No dedicated tests are needed, since behaviour is unchanged and the compiler catches missed renames. If the order logic has coverage, it should pin three things down. `GetPositionInOrder` returns the index of a room present in `_showerOrder` within the `_hasShowered` bound and -1 otherwise. `GetPrevious` returns the index before the last match and -1 when absent. A click-ordered selection such as rooms 2 then 0 still yields `_showerOrder` of [2, 0].